Exception and message logging across the trading client goes through helpers on com.TalnoNor.Trading.util.Utils whose names are unreadable or inconsistent. Some are opaque identifiers, while others are called LogMessage or ProcessException. Call sites cannot be understood or searched reliably. We want one clearly named logging entry point used everywhere, including this charting file, with no change to what gets logged or how errors are handled.

In this file, the catch blocks around the tmp-building code, the callBack path, and the indicatorModule accessor all report exceptions through Utils.__n944d55e0c60248ead0057754. It is unclear what that name means, and other files use aaqm, __n93ab36ab64f21d2f8564a0ae or LogMessage for what looks like the same job. I am renaming the call sites here to Utils.Log. Control flow stays exactly as it is: tmp is still returned, and the accessor still returns null after logging. Renaming is better than adding one more wrapper beside the old names, because one name is what makes the calls easy to find.

Log has to accept every shape the callers use. That covers an exception alone, an exception plus a context string, a format string plus an object array, and the multi-argument message form with QuoteField2 values. So Utils probably needs matching overloads, and I still need to check that none of them is ambiguous. The screens file uses LogException instead, and I need to confirm that target exists. A build check that no old names remain, plus a test that Log(ex) still records the exception, should pin this down.